In the Manipulator script, two private fields that store the crane's starting values have misspelled names, handDefalutVal and craneRotDefaitVal. They sit next to correctly spelled siblings such as craneDefaultVal, which makes the code harder to read and search. The fields should have consistent, correctly spelled names, and the crane's behaviour should not change at all.

At startup the script records the hand unit's starting local z position and the crane rotation unit's starting local y Euler angle. Both are stored in private floats with typos in their names. The rotation value later serves as the base for the limits passed to RotateTransformY while craneRotScollbar is pressed. The neighbouring craneDefaultVal is spelled correctly, so a search for "Default" silently misses these two fields. I rename them to handDefaultVal and craneRotDefaultVal. I also update every use in this file: the assignments guarded by the null checks on craneRotUnit and handUnit, and the rotation call that subtracts crane3lim1 and crane3lim2.

The fields are private and not serialized through any attribute that appears here, so no inspector data or outside caller should depend on these names. Still, I probably should grep the project for the old spellings before finishing. I leave other odd names such as craneScollbar and revers alone to keep this a pure rename. Any test only needs to confirm that the script compiles and that rotation limits still come from the captured starting angle.